Several code paths in the scan-completion and output-folder logic check presets, paper sizes and print-set modes against the wrong enum members. Copy presets are not recognised when sets are on, for print-while-copying, or when choosing a temporary local folder for network scan destinations. Auto-size presets are missed by the scanner auto-size and post-scan print checks. The print-sets switch names values other than the real print orders. Every check should test the value it clearly means, so that copy presets, auto-size scans and printed sets behave as designed and the project builds cleanly against the current enum definitions.

The scan-end and folder-selection code tests a handful of enum values that do not match what the surrounding logic intends. Where it means "this is a copy preset", it compares `currentPreset.type` with `PresetType.PRESET_CATEGORYSTART`, a name that reads like a range marker rather than a real preset kind. It does this in the sets branch before `OnEndSets`, in the no-preview check for printing while copying, and in six branches of the output-path routine that pick `settingsFolder + @"\temp\"` for copies and `pathFolder` for everything above. The paper-size checks use `PAPER_SIZE_REF.PAPER_SIZE_AUTO_FIT`. The print-sets switch lists `PRINT_SETS_COLLATE`, `PRINT_SETS_DOUBLE_SIDE`, `PRINT_SETS_SCREEN` and `PRINT_SETS_PRINTER`.

The cause looks like drift between these call sites and the enum definitions the rest of the project now uses. The related files are being brought into line in the same way. `PAPER_SIZE_AUTO` and `PAPER_SIZE_NONE` become `PAPER_SIZE_AUTO_SIZE`, and `BASIC_PRESET` becomes `SCAN_PRESET`. `ColourMode.RGB` becomes `Colour`, `MonoMode.FIXED` becomes `Threshold`, and the user-level names change too. So the auto-size value everyone else agrees on is `PAPER_SIZE_AUTO_SIZE`, and the copy preset is `PresetType.COPY_PRESET`. If the old names are missing from the enums, the file probably does not build. If some still exist as leftovers, the comparisons quietly take the wrong branch. Either way the cure is the same.

I am going to rename the references to the intended members and leave the logic alone. I could add helper predicates such as an "is copy preset" check, but the code compares enum values directly everywhere, including the sibling files. A helper would widen the change without fixing anything more. The print-sets cases get the four order-based values, `PRINT_SETS_PRINT123`, `PRINT321`, `PRINT111` and `PRINT333`. They still all fall through to `PrintSets(currentPreset, setType)`, then set `SCANNER_SCAN_COMPLETE` and return true, so which order applies is left to `PrintSets`.

One edge case needs care. The folder routine uses `currentPreset.type > PresetType.COPY_PRESET` to mean "any non-copy preset goes to the real folder". That only works if `COPY_PRESET` sorts below every other preset type in the enum. I need to check the declaration order before relying on it. If a type sits below `COPY_PRESET`, such presets would fall through every branch of this routine, and I would need to see what it then returns. Also, in the paper-size checks `PAPER_SIZE_FULL_WIDTH` and `PAPER_SIZE_AUTO_TO_PAPER_WIDTH` stay as they are. Only the auto-size member is corrected, so the useScannerAutoSize check and the postScanPrint check now fire for true auto-size presets.

Other places need the same treatment. The sibling files fix `IsGSAutoSizeActive`, the print-scale check, the temp-local-folder decision, the filter XML writer, the auto-size result lookup, and the admin and user-level checks in the views. One view file also moves from the `SellaVan` namespace to `SmartWorks_MFP6.Views`. I still need to search the whole project for any remaining uses of `PRESET_CATEGORYSTART`, `PAPER_SIZE_AUTO_FIT` and the old `PRINT_SETS_*` names. That includes XAML bindings and any settings serialisation that might store these values by name.

Tests should pin down several behaviours. A copy preset with sets on should reach `OnEndSets`. A copy preset with preview and sets off should take the print-while-copying path. For network default folders or user network folders, a copy preset should get the temp path and a scan preset should get `pathFolder`. An auto-size preset should trigger the scanner auto-size branch when `useScannerAutoSize` is false. Each of the four print-set orders should call `PrintSets` and report scan complete.